Elite turns unlock based on the wrong boundary. IsPreTurnPassed subtracts the number of normal chapters from the elite turn's position in the flat turn list, but that index counts turns, not chapters. Elite stages near the start of the elite range are therefore gated incorrectly. The check should compare against the normal turn count so that elite unlocking follows the intended order.

In IsPreTurnPassed, for an elite BookTurn, `index` is a position in `BookManager.instance.turns`, a flat list that holds normal turns followed by elite ones. The offset it is compared with comes from `all_chapters.Find(type == Normal).chapters.Count`, which counts chapters in the normal group. A chapter probably holds several turns, so this offset is too small. An elite turn whose index exceeds the chapter count but still lies within or just past the normal block ends up checking the wrong previous turn or returning true at the wrong point. Both units must match: the offset has to be the number of normal turns in that same flat list.

I'll take the offset from `turns.FindAll(item => item.type == DotaType.Normal).Count` so it is counted in the same list `index` refers to. This assumes all normal turns come before elite ones in `turns`. That ordering still needs a check where the list is built. The summary comment is updated to say the offset is the normal turn count. A test should confirm that the first elite turn (index equal to the normal turn count) returns true, and that the next elite turn defers to IsTurnPassed on the turn before it.